The activity tag code no longer compiles against the current UTBMS code type names. The grouping lookups in ActivityTagResult still use the old all-caps member names. The record should read activity, expense and task groupings under the current names, so the migration builds and keeps populating these codes.

Right now ActivityTagResult builds its updated copy by indexing oGroupings with UtbmsCodeType.UTBMS_ACTIVITIES, UTBMS_EXPENSES and UTBMS_TASKS. UtbmsCodeType now exposes UtbmsActivity, UtbmsExpense and UtbmsTask instead, so these three lookups break the build. The fix is to point each lookup at the matching new member. The null-conditional indexing and the AddItem calls stay as they are. I'm keeping the rename as the direction rather than restoring aliases on the enum, because the surrounding code is moving to the new names anyway. For example, TimeActivityAgent now refers to ActivityTagResult in its nameof strings rather than ActivityTag.

It is easy to mismatch the singular and plural names, so I need to pair each one correctly: activities with UtbmsActivity, expenses with UtbmsExpense, tasks with UtbmsTask. I still want to check that the three members map to the same underlying grouping keys as before, because otherwise the lookups could silently return the wrong codes. A test should pin down that a tag with all three groupings ends up with each one in the right property.